The wandering merchant sells the default hair as though it were gear. Hair is a cosmetic, not equipment, so it should not appear among the merchant's wares or be named as a purchasable garment. The merchant should offer only weapons, shields and outfits.

Right now the wares list starts from the merchant's `possibleItems`. It then gains every looted item that has a `Weapon2` component and isn't already listed. After that it gets `treasureHunterOutfit` and `pm.defaultHair`. So the hair ends up for sale next to real equipment. In the other setup code, `GarmentNames` is still called on `defaultHair` with "Hair", which gives it a shop-facing garment name. I plan to drop the hair from the wares and remove that `GarmentNames` call. The hair prefab itself still gets made, and its `spriteHitFlasher` still gets wired up, because it is still the player's default look.

Filtering hair out later, for example by checking for a `Hair` component, is not worth it, because nothing else puts it in the list. I still need to check whether anything else reads the hair's garment name and might now get an empty one. A test should assert that the wares include the outfit and the weapons but contain no object with a `Hair` component.